The contact page and several other views crash or misbehave when the salon's app settings are incomplete. If no background image URL is configured, building the page background throws. If a social link such as Facebook, Instagram, Twitter or Pinterest is null, the link check throws before its emptiness is ever tested. Tapping email or call for a salon with no address or phone number throws an unhandled exception instead of telling the user. The contact page and the other views should show a usable background and skip missing links. Missing contact details should produce a friendly error alert, not a crash.

Right now the contact page sets `MainBG.Source` in its constructor by wrapping `App.AppSettings.BackgroundImage` in a new `System.Uri` and passing it to `ImageSource.FromUri`. It does this again in the two branches that re-apply colours and the logo after settings change. A null or empty setting makes the `Uri` constructor throw. Several other views construct their background the same way, and in many of them the surrounding catch block swallows the exception silently. The page then comes up partially initialised with no hint of why.

I want one shared helper on `RENSANORFunctions` that returns the background image source. Every view would call it instead of building a `Uri` inline. Only the helper then has to deal with a missing or malformed value, which it probably does by returning null or a local fallback. I still need to check that the helper exists in that services class. I also need to be sure every caller references it with the right qualifier, since this file uses fully qualified `Salon.Services...` names and the other views use shorter forms. Patching each call site with its own null check would spread the same fix across a dozen views and let them drift apart.

The social links have an ordering bug. Each condition calls `ToLower().EndsWith(".com", ...)` on the link first and only then checks `string.IsNullOrEmpty`. A null link therefore throws before the guard is reached. Putting the `IsNullOrEmpty` check first lets `&&` short-circuit, so the rest of the condition runs only on a real string. The meaning for non-empty links stays the same: a link ending in ".com" is still treated as a bare placeholder and skipped. The same four conditions live in another view as well and need the same reordering.

The email and call buttons throw `System.Exception` from inside a `Clicked` handler when `salon.EmailAddress` or `salon.PhoneNumber` is empty. Nothing above an event handler catches that, so the app would crash. I'll show the message through `RENSANORDialogs.ShowErrorAlert` and return early, so `Device.OpenUri` is never reached with an empty mailto or tel URI. The existing message text stays as it is. In the other views I'll also change the empty catch blocks to surface `ex.Message` through the same alert. One of those views also needs `AnsweredYes` reset to false at the top of its next-button handler, so an earlier answer doesn't carry over. I'll fold that in while I'm there.

There are edge cases to keep in mind. A phone number containing only spaces passes `IsNullOrEmpty` but becomes an empty `tel:` URI after `Replace(" ", "")`. I'm not changing that here. Likewise an email address of just whitespace still goes through. Showing alerts from constructors may fire before the page is on screen. Whether `ShowErrorAlert` copes with that depends on its implementation, so it still needs a look.

Tests should cover the contact page built with a null or empty `BackgroundImage`, and with each social link null, empty, ending in ".com" and a full profile URL. Only the last should produce an entry in `socialList`. Tapping email and call with empty values should raise the alert and not call `OpenUri`. With valid values the mailto and tel URIs should be formed as before.